Several shared enums carry multiple alias names for the same value. SlotIndex has both None and Unassigned, Sides has Any, GOAL and CAPTURES all meaning Both, and ToggleState mixes On/Off with Suppressed/Active. This makes call sites hard to read and easy to get wrong. The enums should keep a single meaningful name per value. The progression code, and every other caller, should use those canonical names and behave exactly as it does now.

The progression manager uses the aliases in three places. ResetDefaultUnlocks checks Requirements.zone against SlotIndex.None. UnlockByRider sets SettingsManager.ProfileStore.State to ToggleState.On before it unlocks matching entries, then to ToggleState.Off afterwards. IsCorrectRiderType compares Requirements.Kind with Sides.Any. The enum definitions are being reduced to one name per value. SlotIndex.None goes and leaves Unassigned (-1). Sides keeps None, Day, Night and Both (3). ToggleState becomes Active = 0, Suppressed = 1, ReadOnly = 2. Because of that, these references stop compiling. I could keep the aliases and mark them obsolete, but that keeps the confusion and the warning noise. I would rather delete them and update every caller to the remaining names.

The mapping has to match the old values exactly. None becomes Unassigned, Any becomes Both, On becomes Suppressed and Off becomes Active, and each pair shares a value. So the default-unlock filter, the rider-type check and the bracketing of ProfileStore.State during unlocks all stay the same. The same rewrite is needed in the bike selection screen, the settings screen, UserSettings, SpawnData.HasZone, TrackRoute, TrackSelector, ProgressionDisplay and the other files. Each of those needs a check that the chosen name has the same value, especially UserSettings, where None becomes Active. A test should check three things. Entries whose zone is Unassigned and whose other requirements are negative get unlocked by default. Entries with Kind Both match any rider type. UnlockByRider leaves ProfileStore.State at Active when it finishes.